Records such as LibraryBackgroundClear still mark their saved arguments with the old state attribute, which no longer matches the codebase-wide state-graph naming. Each type should be declared under the unified StateGraphArgument convention, so that the generator keeps treating these arguments as saved state and equality stays intact.

LibraryBackgroundClear is a readonly record struct. Its five positional parameters (WorkRamSourceAddress, WorkRamDestination, ByteCount, FillValue and VramDestination) each carry StateArgument. The summary says two clears are equal only when all five match, so every parameter has to stay marked. The project is moving from StateArgument, State, StateOwned and HiddenState to a single family of names: StateGraphArgument, StateGraph and StateGraphIgnore. Every type that uses them is updated at the same time.

This file changes in two small ways. I swap the attribute name on all five parameters and add the partial modifier to the record struct. The partial modifier is probably needed because the state-graph generator emits a second part of the type. The other records in this change, such as SoundRequest and NoobTubeProjectileCue, gain partial for the same reason. I keep the bare parameter target here and do not add a property: target.

A test should check that the generated state for LibraryBackgroundClear still lists all five arguments, and that equality still depends on each of them.